Three gameplay problems need fixing. In wind mode, if a player leaves and starts wind mode again before the pending wind change fires, the old timer still changes the wind, so the wind starts changing more often than it should. In time mode, a death is not counted the way other modes count it. In memory mode, a respawned target does not get the size set for the selected target (a smaller one for "T11", the normal one otherwise), because the resize is applied to the old target. Each mode should behave consistently from one run to the next.

The wind change runs in a coroutine. WaitForWindRandom waits and then calls RandomWind only if curMode is still windMode. RandomWind probably starts the next wait, which is how the chain continues. The check only looks at the mode. If the player leaves wind mode and comes back before the old wait ends, curMode is windMode again. The old wait then calls RandomWind, and the new start has also called RandomWind, so two chains run together. I will add an int windRound field. The wind-mode setup increments it just before calling RandomWind. Each wait records the value when it begins and acts only if the mode and the value both still match. I could keep a Coroutine handle and call StopCoroutine when leaving the mode. That needs every exit path to remember to do it. A counter is checked in one place and covers all ways of leaving the mode.

In the death-handling switch, the timeMode case does nothing. The earlier case shown calls Continue(), and memory mode never offers a continue. Time mode should still count the death, so I will increment deathCount there. What deathCount drives elsewhere still needs a look, so I can't yet say what follows from it.

GenerateTarget waits waitDeadTime, which matches the old target's Destroy delay, and then creates _target. It then scales currentTarget, guarded by a null check. By this point currentTarget is often already destroyed, so the resize is skipped. If it still exists, the old target is resized and the new one is not. The fix is to apply the scale to _target: 0.3047 for "T11" and 0.5047 otherwise, with the z value left at 0.5. The null check moves to _target. It is nearly always true after Instantiate, but it does no harm, and the doc comment has to change to match.

Tests should cover three cases. Leave and re-enter wind mode within the delay, and only one wind chain should keep running. Die in time mode, and deathCount should go up by one. Respawn in memory mode with "T11" and with another target, and the new object should have the expected scale.